The finance list screens each hard-code their default page size of 10 rows, both in the initial field value and in the fallback used when the page-size combo has no selection. Changing the default means hunting through every screen. We want one shared default that every finance list uses, so it can be changed in one place and stay consistent.

In this screen, mintPageSize starts at 10. The handler resets mintCurPage to 1 and, when cboRowsOfEachPage.SelectedValue is null, sets mintPageSize back to 10. The same literal is repeated across the other finance lists: as the static or instance field initializer, as the null-selection fallback, and in some screens as the "10" default string passed to ReadIniByMsgIDAndUser when loading paging. Nothing ties these copies together, so they can drift apart. My fix is to point all of them at a single DEFAULT_PAGE_SIZE value in MyClass.gConst, next to the message-ID constants the screens already use.

I could add a shared helper for the page-size fallback, but each screen names its variable differently (e, intFinal, intPageSize, mintPageSize). Swapping the literal for the constant keeps each screen's behaviour as it is. The constant probably has to be a compile-time const for the field initializers. Where it is the ini default, it needs ToString(). Several comments still say "10", so they should be reworded to refer to the default. A test should check that a null selection yields DEFAULT_PAGE_SIZE.